The bomb-area test in MainSceneTests checks how the ad button behaves, and it runs Play with a special flag turned on. Neither of these is part of what the test is meant to cover. The test should cover only the bomb behaviour: marking the rubble, cancelling, and blasting. It should run under the default Play setup and not break on unrelated UI changes.

ABombMarksTheRubbleOnlyABombBreaksInItsAreaAndItsMarkBlastsIt builds `new Play(true)`. It selects a bomb and taps to mark tile (5,16). Then it asserts that `scene.uiController.adButtonObject.activeSelf` is false while in bomb mode and true again after OnClickCancelBomb. Those ad-button checks tie the bomb test to ad UI state. That state probably depends on the flag passed to Play, and that is likely the only reason the test turns the flag on. I'm not certain what the flag controls, so I'll confirm what the constructor does with it before dropping it.

I'll switch to the parameterless `new Play()` and delete both adButtonObject assertions. I won't try to adjust them for the default setup, because ad visibility isn't what this test is about. If that behaviour matters, it belongs in its own test. The checks that remain are the test's real purpose: the bombModeTapAndBreak message appears, bombTargetList holds only tile (5,16), the target icon is hidden after cancelling, and tapping 7 17 moves the scene into BombAreaState.